The update-check routine that decides whether to tell the user about a newer version or release is hard to read. It copies the version fields into a few scratch integers and reuses the ones named "minor" to hold revision and build numbers too. This makes each comparison hard to match with the field it checks, and easy to get wrong on the next edit. I want the routine to read plainly, with each comparison naming the version part it tests. Which message is shown, and when, must stay exactly as it is.

Right now the method declares updatemajor, activemajor, updateminor, activeminor and releaseminor. It fills them from the int_UpdateVersion*, int_UpdateRelease* and int_Active* fields just before each comparison. The cascade for the update entry goes major, then minor, then revision, then build, and sets flagsetmessage_update to true at the first level where the update is higher. A second cascade sets flagreadrelease for the release entry, but only when int_UpdateReleaseMajor equals the installed major. Later, when flagsetmessage_update is true, the update major is compared with int_ActiveMajor. If they differ, messupdates1 is built. If they are equal, messupdates2 is built. Both depend on int_ReturnStatus being 1.

The trouble is naming and reuse, not behaviour. updateminor and activeminor are assigned the revision fields and then the build fields, so a line like "updateminor < activeminor" inside the build branch is really comparing builds. In the release cascade, releaseminor is paired with activeminor in the same way. updatemajor is also set from int_UpdateVersionMajor two more times in the message section, even though it already holds that value. None of these copies add anything. They only add places where a wrong field could slip in.

I will drop all five locals and compare the fields directly at each level: int_UpdateVersionMinor against int_ActiveMinor, int_UpdateReleaseBuild against int_ActiveBuild, and so on. activemajor is used in the release check, which will use int_ActiveMajor directly. The nesting, the branch order and every assignment to flagsetmessage_update and flagreadrelease stay as they are, along with the comment on the release entry's major being 0. The code also suggests a shared helper, since the same four-level cascade appears twice, or a switch to System.Version comparisons. I'm not doing either here. A helper would have to return three states and would change how both flags get their defaults. System.Version handles undefined components in its own way. Both options carry more risk than a rename-level cleanup, and they could be done later on top of this.

The only way this could change behaviour is if one of the int_Active* or int_Update* fields were modified between the old copy and its use. Then the snapshot and the live field would disagree. Inside the method, the code between those points only assigns the two flags. It is still worth a quick look to confirm nothing else runs on another thread or through a callback and writes these fields during the check, but that is probably not the case.

Nothing outside the method needs to change. The fields keep their names and types, and the locals were private to this method. I should rebuild and make sure no leftover reference to updatemajor or activeminor stays further down in the parts of the method I'm not editing.

A test should lock down the flag outcomes before and after:
- a higher update major, which sets the flag, and a lower one, which does not;
- equal major with a higher minor, and equal major and minor with a lower revision;
- a difference only in build;
- all four parts equal, where flagsetmessage_update stays false.

For the release entry, it should cover a release major of 0 against a nonzero installed major, where the release is skipped, and the case where both are 0. It should also check that messupdates1 and messupdates2 are chosen only by whether the majors differ.